The add-in's service and dialog classes don't follow a consistent style. Private fields are sometimes bare camelCase (watched, database, entry). Locals mix explicit types with var. Log calls go through the static ServiceContainer.Logger, and their messages carry only a bare method name such as "ScanForDeletes:", so a log line doesn't say which class wrote it. The classes should follow one field naming convention and get their logger the same way. Each log message should name its source class and method, so logs are easier to trace.

AppointmentWatcher keeps a dictionary named watched that maps an Outlook entry id to a database and an activity id. Watch and ScanForDeletes both lock on it. ScanForDeletes catches a COMException per entry, removes the matching activity through the database's Api, drops the entry, and logs through ServiceContainer.Logger with a message that starts with just "ScanForDeletes:". That message doesn't identify the class, and the static logger property is a different access path from the container lookup I want everywhere.

In AppointmentWatcher, ActDatabase and PreferenceService I'll add a private const TypeName set to nameof of the class, plus a static readonly ILogSupport resolved through ServiceContainer.Current.Get. Messages become TypeName + "_" + method name, and fields take an underscore prefix. The ILogSupport type probably lives in Act.WebAPI, so this file needs that using, but I should confirm it. I'm taking the logger from the container rather than injecting it through constructors because these classes are built in many places, and changing those constructors would ripple far.

Renaming watched to _watched has to cover every reference, including both lock statements, so the locking stays on the same object. The foreach already copies the keys into a new list, so removing entries while iterating stays valid. Switching to var changes no types here. The static field is resolved when the type is first touched, which is probably before any logging, but I should confirm the container is populated that early. ActDatabase and PreferenceService get the same treatment, while ActivityService and the Preferences dialog get only the field renames and var. A test should pin down that a deleted appointment still removes its activity and logs a message prefixed with "AppointmentWatcher_ScanForDeletes".